Exporting this form's grid to Excel uses a column list meant for the project profit report (project number, total cost, tax, profit rate and so on). The export should carry the grid's own columns instead: order number, name, sample count, unit price, voided, qualified, payable, tax deducted, other deductions, bonus, actual pay, signature and note.

The export handler builds `exportColumnName` and passes it with `UG1` to `ExcelExport`. Every entry except "Note" is a project-budget key: "ProjectNumber", "FareWipe_Sum", "ProfitRate" and so on. This form's grid holds per-person pay rows, so those keys probably don't exist on `UG1`. Depending on how `ExcelExport` resolves keys, the export either fails or produces empty, mislabelled columns. The list was most likely copied from the budget form and never adapted.

I'll replace the entries with this grid's keys, in display order: "OrderID", "Name", "SampleNumber", "UnitPrice", "BlankOutNumber", "RegularNumber", "ShouldPay", "DetractTax", "DetractOtherMoney", "EncourageMoney", "ConfirePay", "SignAccept", with "Note" still last. I could build the list from `UG1`'s columns instead, but an explicit list fixes the order and keeps internal columns such as an ID out of the sheet. The keys have to match the grid exactly, including the unusual spelling "ConfirePay", so I still need to check them against the grid's column definitions. A test should run the export and check that it completes and that the headers come out in this order.